The Vol3 (ring) voltage setting only works properly on SkyLake CPUs. Any CPU whose name does not contain "SkyLake" is sent down the path meant for KabyLake. That path reads and writes the value straight through SMBus register 0x2A/0x2 and skips the ring offset mailbox. On other non-KabyLake CPUs this makes Vol3 show the wrong value and makes writes go to the wrong place. The direct register path should apply only to KabyLake. Every other CPU should use the ring offset handling SkyLake gets today.

In three places the Vol3 handling branches on whether MOTHERBOARD_VARIABLE.CPU_Real_Name contains "SkyLake". The first is the hardware read under vol3_Value. There, when the check matches, the code reads getRingOffset() into m_Vol3 and snaps it to the closest entry in vt.Vol3 using GetVoltageDiscount. The second is the position calculation, which starts from pos3 = 120000 and looks at vt.Vol3[0] < 0. The third is the apply step, which calls setRingVol when the check matches and otherwise writes vt.Vol3ToSMBVal[pos] to 0x2A/0x2. The existing "//KL no need" comment says the direct-write path is really the KabyLake case. So the condition is backwards in spirit: it names the one CPU that needs the mailbox, when it should name the one CPU that does not.

I'll flip all three checks to !Contains("KabyLake") so the direct register path becomes the exception. Adding more names next to "SkyLake" would also work, but every new CPU family would need another edit, and new families would keep failing until someone added them. The three sites have to change together. If they don't, reading, position lookup and writing will disagree about which encoding applies, and a read value could be mapped into the wrong table. The comments should change too, so they describe KabyLake as the special case.

One edge case: a name like "KabyLake-X" or any name containing "KabyLake" still takes the direct path. That is probably intended, but it is worth checking against the CPU naming used elsewhere. Tests should cover three names: a SkyLake name, which keeps the mailbox path; a KabyLake name, which keeps the 0x2A/0x2 path; and a third, unrelated name, which should now use getRingOffset and setRingVol.